The game scripts check `Controller.can_play` by copying `true` into a throwaway local (`x`, `y`, `w`, `flag`, `active`, `can`) and comparing against it. The pattern is noisy and inconsistent across scripts. The checks should read as plain boolean tests, and game behaviour must stay exactly the same.

In `Fuel_Controller.Update`, a local `bool x = true` is declared each frame. It is then compared with `Controller.can_play` twice: once to gate the fuel drain, and again before setting `can_play` false, marking `finished` and calling `Finished()`. Comparing a bool with a local that always holds `true` is the same as testing the bool itself, so the local adds nothing but clutter. I'll test `Controller.can_play` directly in both places. I'll leave `finished == false` alone, because it isn't part of this pattern and keeps the edit narrow.

The same idiom appears in Distance_Controller, HighSpeed_Controller, CheckPoint_Final, Progress_Bar_Player, Coins_Trigger, Vehicle_Surpass_Detector and Challengers_Controller. Var_Test has its own variant, comparing its debug flags with a `var can = true`. I'll apply the same simplification to all of them. The rewrite is purely syntactic, so no behaviour test is needed. A quick check is enough: drain and the finish trigger still fire only while `can_play` is true, and the finish still happens only once.